When a ray test in building hits a generated block, the recorded "first slot" for the hit can go stale. A later, closer hit on a plain block or on voxels keeps an earlier generated block's slot, so the slot no longer matches the reported hit. The slot should always belong to the hit that is actually reported, or be empty.

Right now, as soon as GetFirstBlockInLine returns a MyGeneratedBlock, the code writes that block into hitBlockFirstSlot and then swaps block for the parent via genBlock.ParentBlock. That write happens before the distance check that decides whether this block beats minDistance. So a generated block that loses the comparison still overwrites the slot. And when a nearer regular block or a voxel hit wins, hitBlock and hitEntity are updated but hitBlockFirstSlot keeps whatever was there before. The result is a mismatch between the hit block and its slot.

I'll hold the slot in a local for each candidate, firstSlot, initialised to null. I assign it only at the point where hitEntity and hitBlock are committed. The voxel branch clears it alongside setting hitBlock to null. That keeps all the hit state updating together.

A test should cast through a generated block and then through a nearer ordinary block or voxel. It should check that the slot is the generated block exactly when the winning hit came from a generated block, and null otherwise.